Tidy two spots in function_controller that are written awkwardly. The black text colour for guistyle2 is rebuilt channel by channel. The key-input check compares a KeyCode against a bare 0. Both should read clearly and keep exactly the same behaviour, so the code is easier to maintain.

In the setup code, guistyle2 gets its normal text colour from a new Color made of Color.black's r, g, b and a channels. That gives the same value as Color.black, only spelled out the long way. Later, after ListenInput(), the code checks InputKeyCode != 0. That relies on the enum's zero value and hides what is meant. In Unity, KeyCode.None is the zero member, so comparing against it is equivalent and states the intent: "a key was captured". I'm choosing the named constant over an int cast or a default(KeyCode) comparison because it reads most directly.

Neither edit should change behaviour. Color is a struct, so assigning Color.black copies the value and nothing shared can be mutated later. The enum comparison gives the same result for every value. Nothing else needs to change. A quick check is enough: guistyle2 text still renders black, and the input-focus branch for "input1" still fires only when a key has been pressed.